The big accent "go" buttons in the career rival screen look flat. Both of them use the accent fill, one in the opening view and one near the bottom of the screen that leaves with a true result. Nothing raises them off the page, while other primary actions around the menus are being given more depth. These buttons should read as the main thing to press. They need a drop shadow in every state: resting, hovered and pressed. The shadow has to stay the same between states so the button does not jump or flicker when touched.

Right now each go button in CareerRival builds three styleboxes with CareerTheme.Box. Resting uses CareerTheme.AccentFill. Hover uses the fill darkened by 0.07 with a CareerTheme.FrameDark frame. Pressed uses the fill darkened by 0.15. None of them asks for a shadow, so the buttons sit flush against the background. The two buttons are built almost the same way, at different font sizes: CareerTheme.Size(32) for the first and a flat 30 for the second. The second wires Pressed to Leave(true). Both need the same treatment, or the two screens will look unlike each other.

CareerTheme.Box already seems to accept an optional shadow argument, so I will pass shadow: 4 as a named argument on all six calls. I could set the shadow only on the normal state and let hover and pressed stay flat, to make a "pushed in" effect. But a stylebox swap in Godot redraws the whole box. Losing the shadow on hover would make the button's footprint change under the cursor or finger. Keeping the same shadow size on all three states means only the fill and frame change when the state changes. A named argument also keeps the hover call clear, since it already passes FrameDark as its second positional argument. I will not touch the font color overrides or the Pressed handler.

I should check how CareerTheme.Box applies the shadow: whether it offsets downward and whether it adds to the content margin. If it grows the box's footprint, the buttons could crowd nearby rows. A quick visual check on both phone and wide layouts should confirm the buttons' bottom edge still clears whatever sits below. A test, if any, should pin down that all three stylebox overrides on each go button carry a shadow of size 4.